In Principal, the two panel buttons of the view layout (ToolStripButton5 and ToolStripButton8) should toggle. A first press moves the splitter to its target and marks the button green, and a second press restores the even split. The second press sometimes fails to restore the even split. It moves the splitter to the same place again and leaves the button green, so the user cannot get the balanced view back.

Right now the handler compares SplitContainer2.SplitterDistance with cible. When they are equal it resets to half the height. Otherwise it sets cible and marks the sender green. The container can leave the splitter a pixel short of cible, probably because of size or minimum-panel constraints. When that happens the equality never holds, so each press re-applies the target and the toggle never returns. Loosening the check to a tolerance would only guess how far off the container can land. A better test is whether the press changed anything.

So I record the current distance, assign cible, and read the distance back. If it did not change, we were already at the target, so I restore Height/2. If it did change, I mark the button green. A test on a type-3 project should press a panel button twice and check that the distance returns to half the height and the image is back to grey.